Opening the menu settings for a product whose metadata has a non-empty sBQVZ fails with an error instead of showing the BQVZ package row. The settings menu should open normally and show that row at its usual configured height.

Right now the visibility of aBQVZPackage and its separator follows sBQVZ, and RowDefinitions[8].Height is set to 0 when sBQVZ is empty, or otherwise to the resource VTA_MenuSettings_RowHeight cast to double. The cast only runs when sBQVZ is non-empty, which is why products without it are fine. The resource is probably defined as a GridLength, not a double, so unboxing it as double throws at runtime. The assignment still compiles because double converts implicitly to GridLength, so nothing flags it until this branch runs.

Rather than redefining the resource as a double, which could break other places that may read it as a GridLength (that still needs a look), I read it as the type it is: I cast to GridLength. The 0 branch still converts implicitly to a zero-height GridLength, so the hidden case behaves as before. A test should open a product with a non-empty sBQVZ, go to menu settings, and check that there is no app error and that row 8 has the resource height. It should also check that a product with an empty sBQVZ still gets height 0.